The profile page that closes an applicant's account no longer resolves the warning title for its confirmation alert: the bare `Resources` reference is ambiguous here and breaks the build. The alert should keep its localized "Warning" title from the app's resources.

After `CloseApplicantAccount` runs through `_viewModel.Run`, the handler shows an Acr.UserDialogs alert whose title is `Resources.AppResources.Warning`, with the result message as its body. Inside `ApplicantApp.Pages.Profile`, the simple name `Resources` no longer reliably binds to the `ApplicantApp.Resources` namespace. It probably collides with the page's inherited `Resources` property or with another `Resources` name now in scope as more view models and namespaces join the project, so the lookup fails.

I qualify it fully as `ApplicantApp.Resources.AppResources.Warning`. That is the smallest fix and does not depend on name-lookup order. A using alias or a file-level using would also work, and neither could shadow the page property elsewhere in the file. Nothing else in the alert changes: the message and the `OnAction` callback stay as they are, and teardown still runs only after a successful close. Other bare `Resources.` references in the page folders still need a look. A test only needs to confirm that the page compiles and the alert title shows the localized warning string.